When several structural areas share a guid, their points are merged into one list. Each area's face indices are copied unchanged, though, so every area after the first draws its faces from the first area's points. The merged mesh comes out wrong. Each area's faces should stay on its own points after merging.

Inside the loop over areas that share a guid, every area's Points are appended to the shared pts list. Its Indices, though, are copied straight into indcs through IndexGroup.ByIndices. Those indices are local to the area's own Points list, so for the second and later areas they point at vertices that belong to the first area. The fix is to record the current pts.Count as a uint offset before the area's indices are handled, and add it to all four values. That has to happen before the area's points are appended, because then the offset equals the number of points from earlier areas.

A single area gets an offset of zero, so its result does not change. Converting the count with Convert.ToUInt32 keeps the arithmetic in uint, matching the existing index conversion. A test should merge two areas under one guid, for example two quads, and check that the second area's index groups start at the first area's point count.